The raid list test turns to the next page by reaching into RaidListManager and calling its scroll list's moveCamera directly. It should drag the list the way a player's finger would, so the test exercises the real input path and fails when the list cannot take a slide.

Right now the paging step looks up "RaidListManager", takes its scroll_list, and calls moveCamera with a huge negative vertical offset. That jumps the camera without any press or release and never checks whether the list is ready. The file also has an All<T> helper that gathers MonoBehaviours across active objects, and it is probably unused here. The other test suites are moving from direct method calls to taps and slides. So I'll make Program.Slide handle LHScrollList as well. For that list type its value is the length the finger pulls, applied along the list's orientation, and the slide is refused when is_ready is false.

With that in place, the raid test calls Slide on "RaidListManager/scroll_list" with 2000 and asserts that it returns true. Then it waits as before for "雷鳥サンダーバード" and checks that "大地の竜ファフニール" is shown. A pull of 2000 needs to be enough to pass the end of the list and trigger loading of the next page. If it isn't, the wait for the next page's text will time out. I'll remove the All<T> helper. The Active helper stays unchanged.